The Ziraat Katılım integration counts saved movements in a variable named `hcnarti`, a name that does not say what it holds. The other bank integrations use equally unclear names for the same counter. The counter should have a clear, shared name so the code is easier to read and maintain.

In the Ziraat Katılım integration, an int counter starts at zero before the `hesap.Hareketler` null check. It goes up only after a new movement is saved through `erp.SaveChanges()`. Its value then goes into the "Adet Hareket Kaydedildi." log line. This means the saved count can be lower than the queried count. The logic is correct, but the name `hcnarti` does not tell a reader this. The other integrations (Fibabanka, Denizbank, Akbank, Teb, Halkbank) keep the same counter under names like `a`, `x`, `akbankdurum` and `yenihesapdk`.

I will name it `hareketsayisi` in every integration, so that one name means one thing everywhere. In Halkbank, the counter `x` is in the same method as `catch (Exception x)`, so I rename that exception variable to `ex` as well. In this file the only change is the rename. It must cover the declaration, the increment and the log call. Behaviour and the log text stay the same, so there is nothing new for a test to check. A build is enough to confirm no reference was missed.